The underwater effect follows the camera only once the camera is more than a fixed 50 units below the water. It should start following at the configured underwater depth offset, so that changing that setting keeps the underwater surface placed consistently instead of jumping when the camera moves deeper.

Right now the code computes camPos.y minus the water Y and stores it as relativeDepth. It hides Underwater when that value is above 5. When the value drops below a hard-coded -50, it moves waterY to the camera's Y plus UnderwaterDepthMove. The comments suggest 50 is simply what UnderwaterDepthMove is set to by default. If someone changes UnderwaterDepthMove, the threshold and the offset stop matching. With a value below 50, the computed waterY ends up below the real water Y, so the underwater surface jumps downward at the threshold. With a value above 50, it jumps upward. Tying the threshold to -UnderwaterDepthMove keeps the placement continuous, because at the boundary relativeHeight plus UnderwaterDepthMove equals zero.

The variable is also misnamed: it is positive above the water. I'll rename it to relativeHeight. The comments about 50 still describe the default case, so they can stay for now. A test should check that waterY changes continuously as the camera passes -UnderwaterDepthMove for several different values. It should also check that the hide cutoff at 5 is unchanged.